The waveform export and the scope setup code across the oscilloscope drivers are cluttered with casts and conversions that do nothing. Examples are casting loop indices and buffer bytes to float, and calling ToString on values that are already strings. I want this noise gone so the arithmetic is easier to read, with the printed and saved time and voltage values staying exactly the same.

In this file, the sampling loop and the file-writing loop both compute timeValue from ((float)i - waveXref) * waveXinc + waveXorigin and voltageValue from ((float)dataBuffer[i] - waveYref) * waveYinc + waveYorigin. The casts are probably redundant. If waveXref and waveYref are floating-point, the int index and the buffer element are promoted implicitly anyway. Even if a reference turned out to be integral, the subtraction of values this small is exact in integer arithmetic. It is then promoted when multiplied by the increment, so the result should match. I still need to check the declarations of the wave* fields to confirm that waveXinc and waveYinc are floating-point. Otherwise dropping the casts could truncate the result.

The sibling drivers get the same cleanup, because amplitude appears to be a string already and the (double) casts there are also redundant. A test should feed a known buffer and check that the output is unchanged. The comment's example works for this: byte 150, YREFerence 128, YINCrement 0.02 and YORigin 0 should still give 0.44 V. The timestamps and the E and f6 formatted lines in the wave file should also stay identical.